Several options-menu actions misbehave. Picking a resolution can apply the wrong mode whenever the refresh-rate filter has hidden some entries from the list, because the choice no longer matches the entry clicked. Resetting graphics sets the frame-rate option to a fixed value instead of the configured default. The test now expects stored index 2 and a 60 FPS target. Resetting audio leaves the voice volume untouched, and neither audio nor gameplay resets take effect until something else reloads them. Each action should apply exactly what the menu shows.

Today SetResolution counts back from the end of the raw Screen.resolutions array using the dropdown index. The dropdown is filled in SetDesktopResolutionOnStart from a filtered list that keeps only modes whose refresh rate is close to the desktop's. The existing comment already admits the two only agree when the filter drops nothing. On a monitor that offers the same size at several refresh rates, index N in the dropdown points at a different entry in the raw array, so the player gets the wrong size. I could store the filtered list in a field when the dropdown is built. But the simplest fix that keeps the two in sync is to apply the same predicate here. That predicate keeps refresh rates from desktop minus 1 to desktop plus 1, inclusive. Then I reverse the result and take the element at the index. The predicate has to match the one in SetDesktopResolutionOnStart exactly, or the mismatch comes back. I also need System.Linq available in this file. ElementAt throws if a stale saved index is past the end of the filtered list, which is worth keeping in mind.

The graphics reset calls SetFPS(1), even though defaultFPS_DropdownIndex exists and the gameplay reset already stores it under PREFS_FPS. I use the default in both the SetFPS call and the GetInt fallback, so the two resets agree. The updated test expects "fps" to be 2 and Application.targetFrameRate to be 60 after the reset.

The audio reset deletes the music and SFX keys but not PREFS_VOICEAUDIO, so the voice volume survives a reset. It also only deletes keys. I will delete the voice key too and call SaveAudioSettings. The gameplay reset likewise writes its prefs without applying them, so I follow it with SaveGameplaySettings, SaveControlSettings and SaveGraphicSettings. I still need to check what those methods do. The calls only make sense if they push the freshly written prefs into the UI and game state, rather than reading stale slider values back over them.

Tests should pin down the reset outcome: quality 2, fps index 2, target frame rate 60, and resolution dropdown 0. Ideally a test would also pick a resolution on a mode list where the filter drops entries, and confirm the applied size matches the dropdown label.